The XML doc comments on the CurveData record are written in Japanese, unlike the English used elsewhere, and they call M simply "the midpoint" without saying it only matters for arcs. The comments should be in English and say accurately when M is meaningful.

CurveData is a readonly record struct with IsArc, A, B and M. Its summary and param docs are in Japanese and describe the three points as start, end and midpoint. That wording suggests M is always significant, yet the record also carries an IsArc flag. For a straight line the two ends define the segment, so M has no meaning there. Consumers reading IntelliSense could wrongly compute or compare M for lines.

I am only rewriting the comments in English. The summary will say that the two ends always apply and the midpoint only for an arc. The M param will say it is unused for a line. I am not changing the record's shape, for example by making M nullable or splitting lines and arcs into separate types. That would ripple through every caller for a documentation problem, so the signature stays exactly as it is. Nothing else needs to change, and there is no behaviour to test.